The speed proxy is out of step with the public speed interface. Its speed types and options still use older member names, and it has no way to read the constant speed value or to get the offset and duration for a source range, though the native speed object can supply both. Callers need ISpeed to expose ConstSpeed and GetOffsetAndDuration. The speed and colour proxies, like the other interface proxies, should also each declare how they are built when an object offers their native interface, so proxy creation is handled the same way throughout.

CISpeed wraps an rtiSpeed and turns its native values into the public enums. The speed-type getter sets a default of SpeedTypes.SpeedSpeed, then switches on eSpeedType: SpeedFit goes to SpeedTypes.SpeedFit, SpeedSpeed to SpeedTypes.SpeedSpeed, and SpeedDuration to SpeedTypes.SpeedDuration. A bool property above it compares that result with SpeedTypes.SpeedFit, and the comment notes that this runs CheckState twice. The options getter reads a uint. Bit 0 becomes SpeedOptions.Freeze, bit 1 becomes SpeedOptions.NoIntegrality, and higher bits are dropped.

The public enums now use different member names: FitToFill and Constant for the types, Smooth and HoldPitch for the options. So every reference here has to move to the new names, and the comments that name them have to match. The bit layout does not change. Bit 0 still maps to the first option and bit 1 to the second, so 3 gives both and 2 gives only HoldPitch. Constant stays the default for any native value the switch does not list. The duration case needs a careful look: I have to check which member the renamed enum gives for a duration-based speed before deciding what eSpeedType.SpeedDuration maps to. Whatever I choose also changes the answer of the bool property, because it compares against FitToFill.

Next are the two missing members. rtiSpeed already offers GetConstSpeed and GetOffsetAndDuration. I will follow the pattern the class already uses for Anchor and SourceTimeToTimelineTime: call CheckState, then pass straight through. ConstSpeed becomes a virtual get-only double. GetOffsetAndDuration takes the source start and end, fills offset and duration by ref, and returns the native bool unchanged. I will not add any range checking in the proxy. The native side owns those rules, and the other pass-through members do not check either.

For creating the proxy, each proxy class gets an internal static method that takes CFactoryArgs. It calls CreateProxy<rtiSpeed>(args, master => new CISpeed(master)), and the same shape with rtiColors and new CIColors(master) in the colour proxy. I am doing the same in CIResolution, CITrack, CISequence, CISource, CIEffect, CIEffectCollection and the other proxy classes. Keeping the rule next to the constructor it calls means adding a proxy only touches its own class. A single central switch over interface types would have to change for every new proxy. Whatever registers these methods, and whether an older lookup still builds CISpeed or CIColors some other way, still needs a look so that nothing is built twice.

Other code also has to change. The ISpeed interface must declare ConstSpeed and GetOffsetAndDuration, or the virtual members will not satisfy it. Any code outside this class that still uses the old SpeedTypes or SpeedOptions names will stop compiling, so I will search for those names across the project.

Tests should fix the speed-type mapping for each eSpeedType value and show that an unlisted value falls back to Constant. They should cover the bool property for a fit-type speed and a constant speed. For options they should check inputs 0, 1, 2 and 3, plus a value with higher bits set that must match its low two bits. ConstSpeed and GetOffsetAndDuration should return exactly what a stub rtiSpeed supplies, including the bool and both ref values. Finally, building through the factory for an object that offers rtiSpeed or rtiColors should give a CISpeed or a CIColors.